Across the bill pages, the permission item for simply opening a page has a different name in each page's power enum (VisitPage, Show, None, Index, View, Visit, Query). That makes the check hard to recognize and to handle the same way everywhere. The quality-check items bill page should use the same shared name as the other bill pages.

In this checker, `Invoke` casts `data.LimitEnum` to `BuyQCItemsBillPagePowerItem`. When the value is `VisitPage`, it calls `IsVisit` with the source bill's `FromBillNumberId`, `FromBillType` and `FromBillId`, plus the report add and view limits. The logic is fine. The problem is the name: each page's enum calls its "open the page" item something different. I am settling on `SeePage` for all of them, so this branch compares against `BuyQCItemsBillPagePowerItem.SeePage`. The `IsVisit` call and its arguments stay exactly as they are.

Renaming the member instead of adding a second alias keeps a single name per meaning. The numeric value should probably stay the same. Stored limit values, and code that relies on shared numeric values between enums, such as the comment in the sale order checker describes, would break if it shifted. The enum definition itself has to change, and every other reference to `VisitPage` (pages, attributes, registrations) still needs a search. A test should confirm that opening the page still reaches `IsVisit` with the same arguments, and that other items fall through unchanged.